A service item such as S9-100 ("Installation service", priced per hour at 85.00) should be invoiceable like any other line, both from the tablet POS invoice screen and from the order-and-ship sales flow. Posting goes through the negative-stock prompts, and we want the document to post as INV0001002 with exactly one line: S9-100, quantity 1, amount 85. We also want a sales order that contains a kit holding A1-100 to count that component in A1-100's sales-order, available and committed figures. This matters because service work and kit sales are ordinary sales.

The existing POS order scenario only exercises a plain stock item. It enters A1-100 at quantity 2 and posts the order. It then expects CurrentQtySalesOrder of 2, AllQtyAvailable of 146, a committed drill-down row "| WH1 | 2 | ORD0001002 |", and the WH1 row on ItemDetailPage showing 118 on hand and 2 on sales order. Nothing here touches a non-stock line or a kit. So there is no check today that a service item survives posting, or that kit components feed the per-item committed figures.

For the service item I need to walk the real posting path, not call the posting code directly. The risk sits in the interaction with the stock warnings. S9-100 holds no stock, so the negative-stock check can flag it. The POS flow shows warn_followingItemWillbeNegative after Confirm. The admin order-and-ship flow first shows warn_ShipItemWithNoQtyBelowZero for S9-100, and then the same negative warning. What has to hold is that answering OK carries the document through to "Document INV0001002 was posted." with the line intact. I'll check that by querying OELines for INV0001002 and expecting the single row "S9100|1|85". The stored ITEMNO has no dash. The test should pin that stored form rather than the display form. I still need to check whether the fixtures already define S9-100 as a service item, or whether that data has to be added. The same test name goes into both the POS and admin suites so both entry points stay covered.

For the kit, I'll extend the order scenario rather than write a new one, because that scenario already inspects A1-100's figures. After the A1-100 line at quantity 2, I add K4-100 at quantity 1 before posting. Then I search A1-100 again explicitly, since the item number field will by then hold K4-100. The expected figures become 3 on sales order, 145 available, a committed row of 3 against ORD0001002, and 3 on the WH1 detail row, with on-hand unchanged at 118. A short comment in the test should record that K4-100 holds one A1-100. Otherwise the jump from 2 to 3 reads like a typo.

Edge cases worth pinning: the warning must still appear for the service line, so the test asserts it rather than assuming it is suppressed. The posted amount is 85 for quantity 1 at 85.00 per HR. The invoice line shows the unit HR, the Comment column and the price, which also confirms the item resolved correctly before posting. Whether the kit component counting already works or needs a code fix is something I still need to confirm in the quantity calculations.